The test hop helpers can only aim at platforms that already exist. New end-to-end tests for rounds, checkpoints, carrots and peak rewards need three more things. They need to hop onto the next mountain even when it has not been generated yet. They need a short hop that drops the bunny into the waterfall. They need to walk the bunny to the last platform of its mountain. There is also a bug to fix: after a mountain is recycled, the list of flat platforms ahead can contain the same platform twice, which throws off index-based targeting.

The helpers class today has a way to hold for a point above a given platform, and `FlatAhead`. `FlatAhead` walks every mountain in `WorldManager.Instance.Mountains` and collects active platforms tagged FlatTerrain whose upper-left corner lies past the bunny's x, sorted by x. Recycled mountains still list pooled platforms that a newer mountain has taken over. So the same GameObject can appear in two mountains' `Platforms`, and `FlatAhead` adds it twice. Tests that pick `FlatAhead()[1]` as "the platform after next" would then aim at the wrong target. I will skip any platform that is already in the list and leave a comment explaining why.

For the next mountain, if `Mountains` already has an entry past `ArrayIndexOfCurrentMountainInPlay`, I aim at its `StartingPlatform`. If not, I aim at a fixed offset from the current mountain's `RightAnchor`: 7 units right, with the same 0.721 height lift used elsewhere. That is probably where generation will place it, and it avoids forcing generation from the test. The waterfall hop aims only 2.2 past the anchor and a unit below it, so it falls short of the next mountain.

To hop to the end of a mountain, I keep hopping onto `FlatAhead()[0]` until the bunny's x reaches the upper-left corner of `EndingPlatform`. I also stop if the bunny loses, if the mountain in play changes, or after a 60-hop cap, so a bad landing cannot spin forever. The new test files rely on these helpers. The round test also checks that mountain 0's platforms reappear in mountain 2's list after recycling, which is the exact case the duplicate fix covers, and it checks scoring on consecutive `FlatAhead` indices.